On Mono, right-clicking a grid's column header does not behave as on Windows when the grid has its own context menu (for example with ShowCopyToClipboardInContext on). Mono asks for the control's menu on button-down, before the release the view reacts to. So the grid's copy menu gets in ahead of the view's column menu. The view should be asked for its column menu first, on both platforms. Separately, when an edited value is refused and the hint shows, the cell editor should keep focus.

Today the view's header menu comes through PopupMenuShowing, which is raised around the right button's release. The grid control's ContextMenuStrip, which ShowCopyToClipboardInContext gives it, opens on its own schedule. On Windows that is after the release, so the view gets its say first. Mono asks for the context menu before it raises the release, so the strip's Opening comes first and the column menu is never offered, or comes too late. The fix probably belongs where the grid hooks up the strip. Asking the view first, while still letting it refuse through e.Allow = false, keeps one order on both platforms. I prefer that to dropping the strip on Mono, which would lose copy-to-clipboard there.

The test should pin down the order, not just that both fire. I subscribe to Opening and PopupMenuShowing, cancel both so no menu actually opens, and record the calls. Then I send WM_RBUTTONDOWN (with the right-button flag) and WM_RBUTTONUP at a point with the column panel's vertical middle and the Customer cell's horizontal middle, which lands on the Customer header. I expect "Column menu" then "grid". In the existing refusal test I also assert that the active editor still contains focus once the hint appears, since a hint that takes focus would close the editor and lose the user's input.